The forma-de-cobrança view model still raises property-change notifications through its own enum of command names, and it reads access rights through resource-code enum casts. The sibling view models (adquirente, depósito and others) are moving to a single name-based notification helper on the shared base and to plain numeric access codes. This one should follow the same convention so the old per-class plumbing can go away without breaking it. The search call should also match the current parameter name of the data-access listing method. The screen's behaviour must stay the same.

Right now every setter in this view model, including NivelCadastrar, NivelAlterar, NivelVisualizar, NivelExcluir, Editando, the two filters and the two collection/selection properties, calls ComandoChangePropertyEvent with a member of ComandosNotifyPropertyChanged. Each setter has an equality guard, so it returns early when nothing changed. Otherwise it announces the property itself and any derived flags: PermiteCadastrar, PermiteSalvar, PermiteAlterarOuVisualizar or PermiteExcluir. In the constructor, the four access levels come from Sessao.Current.PermiteAcesso, which gets an int cast from a CodigoRecurso member for FormaCobranca_Cadastrar, _Navegar, _Editar and _Excluir.

The other view models are being switched to one base-class helper, Lorlaren_NotifyPropertyChanged, that takes the property name as a string. They also pass literal rights codes to PermiteAcesso. This class has to follow, because it should not be the last user of the command-name enum and the resource enum. I use nameof for every name instead of string literals. That keeps the notified names tied to the real property names, so a rename is caught at compile time. That is the job the enum did, without a separate list to keep in sync. nameof works for the private NivelExcluir just as for the public ones. The dependent announcements stay exactly as they are. Cadastrar still notifies PermiteCadastrar and PermiteSalvar. Alterar still notifies PermiteAlterarOuVisualizar and PermiteSalvar. Visualizar still notifies PermiteAlterarOuVisualizar. Excluir still notifies PermiteExcluir. Editando still notifies PermiteSalvar. Each setter still announces itself after its dependents.

For the access codes I use 60001 for cadastrar, 60003 for navegar/visualizar, 60002 for editar/alterar and 60004 for excluir. The assignment order in the constructor is not the numeric order, which makes a swap easy to miss. Before I commit these numbers I still need to check them against the values the CodigoRecurso members actually have. A wrong number here would silently hand the user the wrong permission rather than fail to build. The adquirente view model uses the 60033–60036 range with the same pattern, cadastrar, alterar, visualizar, excluir. That is a useful cross-check on the ordering, but it is not proof of the values for this screen.

The search also passes a named argument to FormaCobrancaDal.Listar. It currently says nomeFiltro. I am changing it to nome, which probably matches the method's current signature. That still needs a look, because a named argument only compiles if the parameter has exactly that name. The argument value does not change. When Funcoes.IsNull reports the name filter, Listar gets an empty string. Otherwise it gets the filter text with "%" appended, so "Bol" becomes "Bol%". StatusFiltro is passed through unchanged.

Beyond this file, the matching conversions in the other view models have to land at the same time. The base class has to provide Lorlaren_NotifyPropertyChanged, and removing ComandosNotifyPropertyChanged or CodigoRecurso is only safe once nothing references them. I also need to confirm that the XAML bindings rely on the property names themselves, not on any enum text, so a name-based event is indistinguishable to the UI.

A test should cover several things. Flipping NivelCadastrar should raise PropertyChanged for PermiteCadastrar, PermiteSalvar and NivelCadastrar. Editando should raise PermiteSalvar and Editando. Assigning the same value again should raise nothing. Setting NomeFiltro, StatusFiltro, FormaCobrancaSelecionada or FormasCobranca should each raise its own name. If it is practical to stub the session, a test should also check that the constructor asks PermiteAcesso for 60001–60004 with the right mapping. Separately, the search should hand Listar the prefix pattern or an empty string as described.